The leaderboard panel shows stale rows. When a refresh brings fewer than ten players, or some entries are null or destroyed, those rows keep whatever the last refresh left in them. The leaderboard should show only current players and blank every other row. A longer player array than the panel has rows should also no longer cause a failure.

Right now RefreshLeaderboard loops over topTenPlayers.Length and skips any null or destroyed entry with a bare continue. The panel builds _maxAmount rows once in setup, and after that only their text changes. So a skipped entry leaves its row holding old data, and rows past the end of a shorter array are never touched. The setup comment also warns that an array longer than _itemList would index past it.

I'll drive the loop from _itemList.Count instead, so every row is visited exactly once whatever size of array comes in. For any index at or beyond topTenPlayers.Length, or whose player is null or destroyed, I'll call SetInfo on that row with its rank i + 1, an empty name, a zero score and false, then move on. This fixes both the overrun and the staleness, and the warning in the setup comment can be trimmed. A test should refresh with ten players, then with three plus a null, and check that the leftover rows are blank. It should also pass more than ten players without an error.